When a device has the remote-control bit (0x80) set in its mode, the remote start and remote stop variables get names that run the prefix straight into REMSTART or REMSTOP with no separator. They should be named with an underscore between the prefix and the suffix, so they are readable and consistent.

In the branch where `(nMode & 0x80) != 0`, I build two BV variables through `newDevice.addURMVar`. The names come from `sVarPrefix + "REMSTART"` and `sVarPrefix + "REMSTOP"`. Because there is no separator, the generated identifier fuses the prefix with the suffix. I take the underscore to be the intended separator, but I still need to check how `sVarPrefix` is built and how the other variables in this method are named. If `sVarPrefix` already ends with an underscore, the fix would give a double underscore instead.

The smallest fix is to put the underscore into the two suffix literals, giving "_REMSTART" and "_REMSTOP". I should not change `sVarPrefix` itself, because it probably feeds other variable names that may already be correct. Descriptions, the line indices and the state labels stay as they are. Renaming changes the identifiers that are generated, so any code or existing configuration that looks up the old names needs a look. A test should check that a device with bit 0x80 set produces the variables `prefix_REMSTART` and `prefix_REMSTOP`.